The file-change handler in ProductsMetadataFileWatcherService is hard to follow because its local state uses cryptic names like meta, inte, m1, m2 and max. These flags carry subtle meaning, such as "first event for this file since the flags were cleared" versus "both files have now changed", so anyone maintaining the debounce logic has to decode them first. Please rename these locals, and a similarly misleading local in the load path, so the code reads as intended. A comment also points to the wrong service for the post-scan re-broadcast and should name the right one. Behaviour must not change.

The change handler copies shared state into locals under _processingStateLock and then logs and schedules outside the lock. The names of those locals say nothing. meta and inte are true only on the first event for each file since the flags were last cleared; the comment there says so. m1 and m2 are snapshots of _fileMetadataJsonChanged and _fileMetadataIntegrityChanged. max is their conjunction. takeActionNow combines !wasAlreadySeen with that conjunction. Someone reading "if (max)" further down has to jump back to see what it means, and "max" reads like a numeric maximum, which it is not.

I'll rename meta to isFirstMetadataChange and inte to isFirstIntegrityChange, because what they gate is one-time logging per file. m1 becomes metadataJsonChanged and m2 becomes metadataIntegrityChanged, matching the fields they copy. max becomes bothFilesChanged, which is exactly what decides whether the debounce timer is restarted. takeActionNow already has a reasonable name, so I leave it alone. I considered removing the snapshot locals and reading the fields directly. That would move reads outside the lock and could change what gets logged or scheduled under concurrent events. Keeping the lock-then-act shape and only renaming is the right scope.

In the load path, the integrity file's text goes into a local called combinedJsonString, which suggests it is some merged JSON. It is just the contents of tempIntegrityFile passed to MetadataIntegrityPair, so integrityContent is the honest name. Whether the MetadataIntegrityPair constructor parameter should be renamed to match is a separate question; it is probably worth a quick look, but it isn't needed here.

The deferral comment in the initial-processing branch says FilePackageService re-broadcasts once products are detected. The service that does this is LocalPackagesService, so the comment should name it. Otherwise readers go looking in the wrong place for the deferred notification. I should confirm that LocalPackagesService does perform that re-broadcast before I settle the wording.

Edge cases are about keeping every condition exactly as it is. The else-if branch still fires only on a first-change event when the pair is incomplete. The debug message still receives the two snapshot values in the same order, and its text is untouched. The message templates and placeholders stay the same, so structured log consumers see no difference. All of these names are method-local, so nothing else in the project refers to them.

For tests, existing behaviour is what has to hold. Touching only the JSON file logs its detection once and emits the waiting debug message, without arming the timer. Repeated events for the same file don't log again. Once both files are touched, the timer is armed, and "both changed" is logged only on the completing event, while later events still restart the timer. If the existing tests cover these, they should pass unchanged. If they don't, a test that counts log calls and timer restarts across a sequence of JSON, JSON, integrity, integrity events would pin it down.